Today a plug-in can correlate the samples of two LA acquisitions only by building a correlator object directly. It cannot ask the system it is handed for one. Plug-ins should get a correlator from that system. The correlator tests should also build their LA instruments the way the host adds them, so they exercise the real plug-in path.

The correlator tests are moving from building TlaSystem and LAModule objects by hand to getting data sources from NetRoot's plug-in system. For that, they need to add an LA instrument to their own host system model the same way ModuleJoinTests does. In ModuleJoinTests, AddInstrument is a private instance method tied to its m_system field. It creates the CsmInstrument, sets the instrument type, attaches a module with the given nomenclature and a channel width of 34, and then adds it via CsmSystemModel_AddInstrument(m_system, inst). Copying that setup into CorrelatorTests would let the two drift apart.

So I'll make an internal static AddInstrument that takes the CsmSystemModel* explicitly. I'll keep the existing instance signature as a one-line forward passing m_system, so current callers in ModuleJoinTests don't change. The only behavioral difference is which system model gets the instrument, so the ModuleJoinTests tests should still pass unchanged. CorrelatorTests will call ModuleJoinTests.NewLAInstrument and the new static. That new test should pin down that each added LA shows up as a data source by user name. It should also check that the correlator rejects a null source with -1 and merges entries in time order with their offsets.